The boot program can only build the empty scene. When the splash screen continues into a day's level, such as a city map, the endless level or the tutorial, nothing gets built and the run ends there. The boot should be able to go on into a playable day and report whether the player comes in and takes control.

Today the boot program's scene loader knows only "empty": it returns a no-op for that name and null for anything else. So when the boot moves from the splash scene to a day's level, there is nothing to load. The tests, meanwhile, build a full day on a 60x60 navmesh square with private helpers. I am moving those helpers into a shared static DayScene class so the boot can reuse the same construction instead of keeping a second copy. The loader will then map "City", "Endless" and "Tutorial" to DayScene.Build, passing whether the scene is the tutorial, and still return null for unknown names. "City" is probably the name the level sheet gives the map, but that still needs a check.

After the boot's one-second run, if a LevelSetup exists, I will run five more seconds and print whether the level is live, whether the player has control, the first VIP's position and the level timer. If the boot never left the splash, that block is skipped. The tests should confirm that they still pass with the helpers moved. The boot output should show the day going live with the player in control.